Sorting or comparing Eigenschaftswert objects through the untyped CompareTo(object) ignores their Wert, because the typed comparison for Eigenschaftswert is never reached from that path. Untyped comparisons should order Eigenschaftswert instances the same way the typed comparison does, so collections sort consistently.

Right now CompareTo(object) calls base.CompareTo with obj cast as WertEigenschaft. Only if that returns 0 does it call base.CompareTo(obj) again. Neither call goes through the typed CompareTo(Eigenschaftswert) override, so the Wert-based ordering is lost whenever a caller goes through the object overload, as non-generic sorts do. The existing doc comment even admits the typed overload isn't reached from here. The cause is the cast picking the base type.

I'll dispatch on the runtime type. If obj is an Eigenschaftswert, I forward to the typed CompareTo(Eigenschaftswert). Otherwise I fall back to base.CompareTo(obj). That drops the double base call, which seems redundant for non-Eigenschaftswert arguments. I still need to check what the base does with a WertEigenschaft that isn't an Eigenschaftswert, and with null. A null argument fails the is check and goes to the base. I'll update the doc comment to match. A test should show that two Eigenschaftswert objects that differ only in Wert compare nonzero through CompareTo(object), with the same sign as the typed call.